The migration in Selmevan.Amazon.Database.Processer creates tables on MySQL, with columns typed "bigint unsigned" and "datetime(6)". The auto-increment setting on the Id primary keys, though, is written for SQL Server. MySQL therefore does not generate Id values on insert. The Id keys in these tables need to auto-increment correctly on MySQL so that inserting new rows works.

Each Id column in this migration is declared as ulong with type "bigint unsigned" and carries the annotation "SqlServer:Identity" with "1, 1". Everything else about the columns targets MySQL, including the datetime(6) precision. The MySQL migrations generator probably ignores an annotation in the SqlServer namespace, so the column is created without AUTO_INCREMENT. Inserts that rely on the database to supply Id would then fail or collide. The migration was probably scaffolded while a SQL Server provider was active, or copied from one. I'll switch each Id to the MySQL provider's value-generation annotation, "MySql:ValueGenerationStrategy" set to MySqlValueGenerationStrategy.IdentityColumn, and add the using for Microsoft.EntityFrameworkCore.Metadata, where that enum lives. The Relational:ColumnOrder annotations stay as they are.

I'm fixing the annotation rather than dropping it and setting AUTO_INCREMENT with raw SQL, because the annotation keeps the migration in line with how the provider reads the model. The designer file and model snapshot probably carry the same SqlServer annotation, so they still need a look. If they aren't fixed, the next scaffold will produce a spurious alter. The project's provider configuration also needs checking for why SqlServer annotations were emitted at all. A test should apply the migration to MySQL, insert rows without an Id, and check that each row gets a distinct generated Id.